On a first run there is no saved file in isolated storage yet, so loading the stored value fails and isolated storage is switched off. After that, nothing ever gets saved. A missing file should read as the default value, and later writes should still work.

Right now the loader sets IsIsolatedStorageEnabled to true and then opens _fileName with FileMode.Open. If the file does not exist, the open throws and the catch turns the flag off again. So a fresh install looks the same as a store that cannot be used, and later writes are skipped for good. I could check for the file before opening it, or handle the not-found case in the catch. Opening with FileMode.OpenOrCreate is simpler: it keeps one code path, and the catch stays for real storage failures only.

A newly created file is empty, so ReadLine returns null. I still need to check that the parsing after it turns null into the default value and does not throw. If it threw, that would land in the catch and disable storage again. I also need to update the comment. A test should start with an empty isolated store and check three things: the load returns the default, IsIsolatedStorageEnabled stays true, and a later save can be read back.